Opening the arena ladder popup from the trophy icon never fully settles: the instant centring on the player's arena skips the scroll spring's finish, so anything waiting for centring to complete is left stuck. Instant centring should still end the way a normal spring does, so the intro can complete.

InstaCenterOn calls CenterOn, which starts the scroll view's SpringPanel. It then moves the scroll view straight to spring.target with MoveRelative and disables the spring, but only when the spring is enabled. Because the spring is switched off before it reaches its target, it probably never reports that it finished. So whoever listens for the end of centring never hears it. In PopupArenaLadder that is likely why waitingOnCenterOn stays set and the intro never ends.

I would rather let the spring complete on its own than copy its end-of-motion work by hand. I set the strength very high, so that on its next update it lands on the target and finishes through its normal path. The cost is one frame of delay instead of a truly synchronous jump. I drop the enabled check. Setting the strength on an idle spring should be harmless, but it is worth confirming that the next spring start resets the strength, so later scrolls don't also snap. A test should open the ladder from trophyCurIcon and then wait, within the time limit, until waitingOnCenterOn clears and TinyUI.TransitionInProgress() is false, before closing the popup.